In this file's drawing code, three catch blocks name their caught exception `f`. That one-letter name says nothing and doesn't follow the file's naming habit of an `l` prefix for locals, such as `lGraphics`. The handlers should use a descriptive, consistently prefixed name so the code reads uniformly. Behaviour must not change.

Three try/catch blocks in this part of the namespace BrameRo code catch an exception as `f` and pass it to `Program.ExceptionMessage`. The first sits around drawing that ends with `lGraphics.Dispose()`. The second is in a paint handler that draws `mBitmap` at `miYLocation` through `e.Graphics`. The third draws the same bitmap through a local `lGraphics`. The rest of the code prefixes locals with `l` and members with `m` or `mi`. A bare `f` breaks that pattern and tells the reader nothing, especially next to `e`, the event args.

I'll rename the variable to `lException` in all three handlers and leave everything else alone. The first one catches `System.Exception` and the other two catch `Exception`. I could make those match, but that is a separate cleanup, so I'm keeping each type as written. The rename only touches each catch clause and its single use, so nothing else in the file needs to change. There's nothing new to test: a build plus the existing paths that reach `Program.ExceptionMessage` should behave exactly as before. Other catch blocks elsewhere probably still use short names and could get the same treatment later.